Two public approval methods on the reconciliation service's global object have misspelled names: approveCardToWalletTansaction and approveIxririoToGULUnkown. Their parameters, log entries and the SQL transaction name carry the same typos. That makes the methods hard to find and easy to mistype. Callers, including the JCC handler and the tests, should use the spelled-out names approveCardToWalletTransaction and approveIxririoToGULUnknown.

Today the tests call global.approveIxririoToGULUnkown and global.approveCardToWalletTansaction. Those names match the service methods exactly, typos and all. The typo also runs through the method bodies. It is in the parameter names CardToWalletTansaction and transactionIxririoToGULUnkown, in the first argument of every Log call, and in the name passed to BeginTransaction. It also appears in a doc comment on the transactionStatus enum. I want to rename it everywhere in one go, so log searches and stack traces line up with the method names. While renaming, I'll make the card method's parameter start lower-case like other C# parameters. I'm not adding a forwarding alias under the old names. The callers I know of are the JCC handler, which calls the card approval when a first leg is SIMULATING, and this test file, so a clean break is simpler. I should still search the project for any other caller, and for anything that matches on the old log text.

No logic changes. The SQL text, the parameters bound, and the "success"/"error" returns stay as they are. In the tests I only update the three call sites. These are the unknown cash-in success case, the error case where a card approval expects "error", and the missing GUL account case. The existing assertions stay as they are. They check errcode -1001 with 'UNKNOWN CASH IN', the leg status and isreconciled counts, and the balance moves, and they are enough to show the renamed methods behave the same. A clean build confirms no caller was missed.